The Exchange/Office 365 calendar timeline code is hard to read and maintain. Several names say nothing about their purpose. The wizard's save routine is called `mc`, and the password decryptor is stored as `ipe` or `iIpe`. Locals and catch variables are called `tci`, `ex5` and `cfga`. The code is also full of redundant casts and throwaway locals that exist only to be awaited on the next line. I'd like this area cleaned up so the names say what things do and the noise is gone, with no change in behavior. That makes the calendar wizard and loaders easier to review and safer to change.

Right now the wizard page for the Exchange calendar timeline holds an `IPE` dependency in a field named `ipe`, filled from a constructor parameter `iIpe`. The day-view loader and the activity fetcher do the same and call `iIpe.DecryptPassword` when they hand a decryption callback to `ExchangeCalendarImporter.GetEvents`. Inside `Validate`, the wizard calls `mc()`, and the doc comment even refers to "the outcome of mc". Going by the partial class, that method checks `IsAuthSuccess` and then adds or updates the timeline. None of these names tells a reader any of that.

The fix is purely a rename plus simplification. `IPE` becomes `passwordEncryptor` everywhere it is stored or injected, because decrypting the stored password is the one thing these classes use it for. `mc` becomes `SaveTimeline`, which matches its doc comment about creating or updating the timeline. I keep the type name `IPE` itself as it is. Renaming it would touch every registration and consumer, and the unclear part is mostly at the use sites. Constructor parameters are renamed too, which is safe only if they are resolved by type. I still need to check that nothing in the container setup binds them by parameter name.

In the same pass I drop casts the compiler doesn't need. That covers the `(object)` casts in `ReferenceEquals` for `Error`, `(Exception)null`, and the `(WizardModel<...>)null` in `GetNextPage`. It also covers the `(byte)` casts on the constant 137, 201, 116 passed to `ColorHelper.RgbValuesToColor`, where constant ints convert implicitly as long as the parameters are bytes. In the legacy client I remove the `(BaseResponseMessageType)` upcast and the `(object)` boxing casts in `string.Format`. The unused `result1` out variable in `Validate` becomes a discard.

Edge cases are mostly about overload resolution. `ReferenceEquals` takes objects, so dropping the casts leaves it as a reference comparison, not a call to some `==` operator. `string.Format` with two value-type arguments still binds to the object overload, and the format text stays the same lookup. If `RgbValuesToColor` had an int overload, dropping the byte casts could change which one is picked, so I need to look at its signature before relying on that.

In the authentication code, the pattern of storing a `ConfiguredTaskAwaitable` and then awaiting it on the next line becomes a direct await. That applies to `AuthenticateAsync` and `GetAccountsAsync`, and the stored `AcquireTokenSilent(...)` builder is likewise folded into a direct await of its `ExecuteAsync()` call. The behavior is identical: the same `ConfigureAwait(false)` is kept where it was, and the silent-token call still has none. The catch variable `ex5` becomes `ex`. The `MsalUiRequiredException` check still routes to interactive sign-in, and everything else is still logged. In the legacy client, `tci` becomes `client`.

No behavior should change, so testing is mostly about confirming the build. Beyond that, tests should pin down a few existing behaviors. `Validate` still resets a blank or non-numeric `UpdateInterval` to the default lookup. It returns false and shows the connection status when saving fails. Assigning the same exception instance to `Error` raises no property change. The loader and fetcher still pass the decryptor's `DecryptPassword` through to `GetEvents`.